The system-number setup routine builds its command bytes and checks the device's reply using bare numbers (0xfd, 0xfc, 0x01, and a comparison with 1). These magic values hide the protocol's meaning and can drift from the shared protocol definitions used elsewhere in the project. The setup code should use the same named protocol values as the rest of the code.

Right now the setup routine fills a five-byte txbuf. The first three bytes are hard-coded as 0xfd, 0xfc and 0x01, and the last two carry sysno as a high and low byte. The comment "FD FC 01 0001" is the only thing that explains them. When a reply comes back, ClsCOMMonitorControl.CheckData returns a code that is cast to a byte and compared with the literal 1. That 1 is the same value as the third header byte, the setup-system command. Other parts of the project also switch on this response with bare numbers such as 1, so this file is not the only one using them.

I will use ClsCOMMonitorControl.SHTP_STX, SHTP_CMD_FLAG and SHTP_SETUPSYS for the header, and SHTP_SETUPSYS for the reply check. I still need to confirm that each constant has exactly the old value (0xfd, 0xfc, 0x01). The sysno bytes and the rest of the flow stay as they are. A test should check that the transmitted buffer is byte-for-byte identical for a sample sysno, and that a reply code of 1 still triggers SetTextBox and increments m_nStartFlag.